When the app starts, the log does not end up in the data folder's Logs directory the way it should. The log4net configuration file is looked up relative to the Startup assembly's location, and in some hosts that does not point at the folder where log4net.config is deployed. Logging should be configured reliably on first start, so the log file exists under the data folder's Logs.

Startup.Start sets the log4net LogFolder property to the data folder's Logs directory. It then configures XmlConfigurator from a log4net.config file found next to typeof(Startup).Assembly.Location. When the assembly is loaded from somewhere other than the application folder, for example a test runner copying assemblies into a temporary location, that path probably misses the config file. log4net then quietly stays unconfigured and no log file is written. The config ships in the application's base directory, so I want AppDomain.CurrentDomain.BaseDirectory instead. It names the folder the host actually runs from, whatever location the assembly reports.

The first-start test already checks that the gateway is ready. I'll also assert that HouseLinc.log exists under TestEnvironment.DataDir/Logs, since that pins both the folder property and the config lookup. I still need to confirm that the test output copies log4net.config to the base directory, and that the appender writes its file at configure time so the file exists before any message is logged.